When a questionnaire question is not tied to a project variable (VariableMode 0), its answer should stay with the activity's interview session and show up when that page is requested again. The interview test only covers answers stored in a project variable, so this session path is not checked. A returning user must see what they already entered on a page, so this needs a test.

Right now the Intake test questionnaire marks its Applicant question with VariableMode 1 and VariableName Applicant. The RunQuestionnaire helper answers page 0 and then reads project.Variables["Applicant"] as its third result, and the test expects "Ada". That tests only the variable-backed path. Nothing checks what happens to an answer when VariableMode is 0, which is the common case. There the answer can only live in the activity's session, and the only place it can come back out is the rendered interview page. I want the test to target that path rather than add a second questionnaire. The variable path probably deserves its own test later, and I will leave it as it is.

I'll switch the question to VariableMode 0 and drop the VariableName. The helper will then return activity.GetInterviewPage(0, true).OuterXml as its third element, in place of the variable value, and its doc comment needs to say so. The test first asserts that the freshly served page has an empty Answer attribute. Note that GetAttribute also returns "" when the attribute is missing, so this does not prove the attribute is emitted. After SetInterviewAnswers it still expects the next page to be "1". It then loads the re-requested page and checks that InterviewPage/Question carries Answer="Ada". That pins the session round trip through the public page XML, not through engine internals.